The backup recovery screen only works when paths use a backslash. It does this when splitting a relative entry into folders, when listing extracted files, when making subfolder entries relative to the temp root, and when taking the backup file name from a full path. On a system whose directory separator is not a backslash, names come out whole, roots are not stripped and folders are not created. Recovery should build correct names and folders on whatever platform it runs.

Every path step in this recovery code uses a backslash. BtnRecoverClick splits each list entry on '\\' to find the folders to create under dataPath. The file listing takes the text after the last '\\'. GetSubDirFiles strips root + "\\" to make entries like "sub\a.dat". The backup combo takes the substring after the last '\\' of each file whose path contains di.ACNO. Where the runtime separator is different, LastIndexOf returns -1, so Substring(0) returns the full path. Replace finds nothing to strip, and Split returns one part, so no subfolder is created.

I will use Path.DirectorySeparatorChar in all four places. Another way would be Path.GetFileName and Path.GetRelativePath, but that changes more behavior than I want here. Using the separator keeps the current Substring/Split structure and only removes the Windows-only part. On Windows the separator is still '\\', so output there should not change. The comments that explain the split also need their wording updated. One open point: Directory APIs on Windows can hand back '/' in some inputs, and that case is probably not handled either way.

The backup side has the same hard-coded separator, so it changes along with this one. Its ToLower on zipFile goes too, because lower-casing is only harmless on a case-insensitive file system. Tests should cover three things: a nested file under the temp root ends up as a relative entry with its folder recreated under dataPath, a top-level file appears by bare name, and the backup combo shows bare file names, all using the platform separator.